The tool-entity serialization code no longer builds against the current map and unit types. The same concept is spelled differently from file to file: map kinds, point transformation, how direction vectors scale, length and volume units, and the degree angle unit. Each file picked its own enum member, and several of those members no longer exist under those names. I want this file to use the same canonical names as the rest of the project, so it compiles. The maps it writes (origin, coordinate-system axes, volume, grip points, property maps) must keep the intended meaning when transformed or unit-converted.

This file builds several HsbMap instances. ToMap creates a map with MapType.Dictionary. It adds ptOrg and the UCS and ECS origins with TransformationType.Point, the six UCS/ECS axis vectors with ScaleType.None, and Volume with UnitType.volume. The Volume property also carries a UnitType(UnitType.volume) attribute, and each grip point is added with TransformationType.Point. The property-map builder sets a UnitSystem of LengthUnit.Meter and AngleUnit.Degree. The double overload of AddWithValue passes UnitType.metric. All of these are member names in the map and unit enums that the surrounding files no longer agree on.

Looking across the related files, the inconsistency is plain. The same "this is a point, transform it" idea appears as Point, point and Standard. Axis vectors are tagged None, Vector, direction or Unsigned. Lengths are Distance, LengthOrDistance or metric, and object-like maps are Map, Dictionary or MapTagUsingCharsAfter. The other files are moving to one vocabulary: TransformationType.Transformable for points, ScaleType.FixedSize for axis vectors, UnitType.Length for lengths and MapType.Object for keyed entity maps. This file has to follow, or it will not compile against the shared types. In this file I also need UnitType.Volume and AngleUnit.Degrees.

I could keep the old names alive as aliases in the enums and leave this file alone. That would preserve exactly the ambiguity that caused the drift, and every reader would still have to wonder whether None and Vector mean different things. Renaming each call site to the single canonical member is more work, but afterwards the intent of each entry reads the same everywhere. So I change each usage here rather than adding compatibility members.

The mapping needs some care because it is not purely cosmetic. The axis vectors in ToMap were tagged ScaleType.None. Moving them to FixedSize matches what the sibling files now do for their coordinate-system axes, and it is probably the intended meaning: axis directions should rotate with a transform but not stretch. I should confirm that ScaleType.None was not deliberately different here. AddWithValue's UnitType.metric becomes UnitType.Length. I assume metric meant a length value, and I should check that against how property values get converted on read. Not every map becomes MapType.Object, because one sibling file uses MapType.List, so I only use Object where the old kind was a keyed dictionary like this one. The property map keeps its meters-and-degrees convention; only the angle unit's spelling changes. The deflate flags on Description, Notes and the other string entries stay as they are in this file.

Other places still need a look. Other consumers of these enums may still use old names. A comment in the connector code still describes "unsigned scaling" and a "standard transformation", which no longer matches the member names. Any reader that dispatches on the stored transformation or scale type when loading a map has to accept the new values. Persisted maps may store the type as a number, so whether old files still load depends on whether the underlying values changed, and that needs checking.

A test should build an instance, call ToMap, and assert three things. The origin and grip points carry the transformable type, the axis vectors carry the fixed-size scale, and Volume carries the volume unit. After applying a scaling transform to the map, the points should move while the axis vectors keep unit length. A property map should report meters and degrees. AddWithValue with a double should store its value as a length.